RDCoreCustomerAccessor is a partial class spread over several files, and the project does not build. Several of those files each declare their own ShellUI, RD, InstallIdentity, Context and CompressedContext members and repeat the [Serializable] attribute. That gives duplicate-member and duplicate-attribute errors, and the copies also behave differently from one another. This file also carries a long list of using directives it does not appear to need. The class should compile, with each shared member defined once, so that every part of the accessor reads the same context, identity and shell.

This file opens the RDCoreCustomerAccessor partial. It declares a private States cache, _states, with a comment tying it to GetStates. It also declares a ShellUI auto-property, an RD getter that returns AccessorUtility.RD, and InstallIdentity and Context as plain auto-properties. Its CompressedContext getter compresses Context on every read and throws CompressionException when the result is not successful. Other partial declarations of the same class declare the same names again. One forwards InstallIdentity and Context to AccessorUtility. One makes CompressedContext write AccessorUtility.NoteContext into Context.Host.SessionHostData before compressing. One builds it from ShellUI.GDSContext. Each also carries its own [Serializable]. The compiler cannot accept repeated members across partials, or the same attribute applied more than once, so the class fails to build. Beyond the build errors, the copies disagree about where Context and InstallIdentity live.

The fix is to stop every partial file from declaring these shared members, and to drop the attribute from each partial declaration. I remove the instance variables and class properties block contents here, keeping the region markers. I do the same in the sibling partials that redeclare ShellUI, RD, InstallIdentity, Context, CompressedContext and CompressedContextApi. Once no partial declares them, the methods in each file still refer to ShellUI, RD, Context and InstallIdentity. So a single definition has to exist somewhere they can reach, probably RDCoreCommonAccessor or one designated partial. I need to confirm that definition exists and which behaviour it has. The simplest alternative would be renaming the duplicates per file. I reject that because it keeps several contexts alive and lets one file's writes stay invisible to another.

The chosen home carries real edge cases. Callers in this file were written against a CompressedContext that throws CompressionException on failure. Callers elsewhere were written against one that returns Result unchecked. After consolidation, only one of those holds. Any method here that read CompressedContext inside a try and relied on the throw to produce its error result needs checking. The same goes for InstallIdentity and Context. If the surviving versions forward to AccessorUtility, setting them on one accessor affects global state. The NoteContext side effect either applies everywhere or nowhere, and the ShellUI.GDSContext variant's null-shell failure mode disappears or spreads. I also need to know whether the surviving class is still marked [Serializable]. Some code may serialize this accessor, so that needs a look rather than an assumption.

Removing _states is only valid if GetStates either uses another cache or has a single shared declaration. I have to look at GetStates before dropping the field, otherwise the build just fails in a different place. The accessor also stays an RDCoreCommonAccessor subclass in every file. I keep that base type unchanged so nothing else shifts.

The using cleanup goes with it. This file loses directives such as Exceptions, Addons, Checkout, Offers and many others. Once CompressionException is no longer thrown here, the Exceptions namespace is no longer needed. The rest I remove only after confirming the remaining methods resolve without them. A sibling file moves from ZendaTec.Accessors.Compression to ZendaTec.Compression, and another fully qualifies PassGroupType as ZendaTec.RDClasses.Enums.PassGroupType. Both suggest namespace ambiguities surface once the directives are trimmed. Any similar clash here should be fixed the same way rather than by restoring a broad using.

For tests, the main check is that the assembly compiles with exactly one ShellUI, RD, InstallIdentity, Context and CompressedContext on RDCoreCustomerAccessor. Beyond that, a test should pin down what CompressedContext does when compression fails: throw, or return a null result. Methods from this file should be exercised to confirm their error return still appears. Another test should set Context and InstallIdentity through one accessor call path and confirm the methods in every partial file send the same values. GetStates should still return states and reuse a cached result, if caching remains intended.